The client can't send a score increment to the server. The player request that adds ScoreInc to a player's score exists, but the player message hierarchy doesn't know it as a subtype, so it can't be serialized. It should travel on the wire like the other player messages. Existing tags must stay unchanged.

APlayerMessage declares three protobuf subtypes today: PlayerProfileResponse at 100, UpdatePlayerRequest at 0x65 and UpdatePushTokenRequest at 0x66. The AddScoreRequest class derives from APlayerMessage, but it has no include tag and no ProtoContract attribute. The hand-written PacketSerializer's WriteAPlayerMessage throws on any unknown derived type, so sending this request fails. I'll give it the next free tag, 0x67 (103), and leave the existing tags alone to keep the wire stable. Renumbering or reusing a tag would break compatibility. I'll also update the doc comment range.

There are three other changes. AddScoreRequest needs Serializable and ProtoContract. WriteAPlayerMessage needs a branch for field 103. ReadAPlayerMessage needs a matching case 103 that merges into an AddScoreRequest. A round-trip test should pin that an AddScoreRequest serializes under field 103 and deserializes back to the same type with ScoreInc preserved. It should also check that the three existing subtypes still round-trip under their old tags.